When a filter value for a Patient query cannot be converted to its column type (for example "31.12.1970" as a DateTime), the lookup must fail with a FormatException. It should not quietly behave as if there were no filter and return every row. Listing the whole table for a mistyped filter is misleading.

The only change here is a test. I am pinning down how Rows.DataList handles a filter built by Values that does not convert. Values takes a column name, a DbType and a raw string. The concern is that a failed conversion might be swallowed, leaving an empty or missing condition, so the query would run unfiltered and list every row. I have not confirmed how Values and DataList handle this today. I need to read them to see whether a conversion error is caught and discarded. If it is, the production code has to change so the exception reaches the caller. This test alone would not fix that.

The test opens the Patients.sdf database under the Data folder next to the test binaries, using the Patient table. It calls DataList with a DateOfBirth value of "31.12.1970" as DbType.DateTime and the second argument set to true. It asserts a FormatException. I am asserting the specific exception type, not just "no rows returned". That way the test fails both when everything is listed and when the bad value is silently dropped. Whether that date string actually fails to parse depends on the culture the tests run under, which I still need to check.